The device drivers misspell their injected configuration as "settigns". The SPI driver uses the misspelled name for its options field and its constructor parameter, and the MCP4725 and ADS1115 drivers do the same. The typo shows up everywhere the drivers read pin numbers, electrode maps or read periods. That makes the code harder to search, easy to copy into new drivers, and awkward to read. I want the spelling corrected to "settings" across these drivers. The drivers should keep exactly the same behaviour and read exactly the same configuration values.

In the SPI driver, the constructor takes an `IOptions<DeviceSettings>` parameter named `settigns` and stores it in an internal readonly field `_settigns`. All configuration reads go through `_settigns.Value`. That covers the serial data and clock pins in `SendData` and the setup path, the AD9833 and MCP41010 enable pins passed to `SetChipPin`, the TACS shape GPIO pin and its `ShapeSettings` lookup, the TDCS/TACS module pin in `EnableModule`, and the `ElectrodPins` map in the two electrode methods. The MCP4725 and ADS1115 drivers follow the same pattern with their own private fields.

There is no bug here. The name is just misspelled. It has spread across drivers that share the same constructor and field layout. A plain rename fixes it: the parameter and field both become `settings` / `_settings`, and every read of `.Value` follows. I'm not adding an alias or a wrapper property. That would leave two names for the same thing and keep the misspelling alive.

One point needs care. In `SpiDevice`, the field is `internal`, not private. That means other code in the same assembly, and possibly a test project with InternalsVisibleTo, could reference `_settigns` directly. Before renaming, I need to search the whole solution for `_settigns` and update every hit. Otherwise the build will break somewhere I haven't looked at yet. The `_device` and `_logger` fields sit beside it and are also internal, which suggests something does reach into this class. That's worth checking.

The constructor parameter name matters less than it looks. Dependency injection resolves constructor arguments by type, so renaming `settigns` to `settings` shouldn't change resolution. The only thing that would break is a call site using a named argument `settigns:`, such as a test or factory that builds the device by hand. The same search should catch any of those.

I'm changing the three drivers together: SPI, MCP4725 and ADS1115. Each has its own copy of the field, so none of them depends on another's name. Fixing only one would leave the codebase inconsistent, which is the very thing the rename is meant to remove. I'll also check any remaining drivers and helper classes for the same misspelling so the cleanup is complete. Configuration binding is unaffected because `DeviceSettings` and its nested section names aren't touched. Only the C# identifiers change.

For verification, the main check is that the solution compiles with no remaining reference to `_settigns`. Any existing tests that construct these devices should still pass without changes, apart from ones using the named argument. If there are tests around `SpiDevice`, it would help to confirm that the configured pins still flow through unchanged. For example, `EnableModule` should still write `TdcsTacsPinSettings.TacsModule` to `TdcsTacsPinSettings.GpIOpin`, and `SetDisableAllElectrods` should still drive every pin in `ElectrodPins` low. Those tests would pin down that the rename reads exactly the same settings as before.